Calling PlayAnimation with an unknown clip name before any clip has played is not rejected, so the avatar ends up in a broken state. Unknown names should always be ignored. The first real clip should start directly, without a crossfade from nothing, and Update should do nothing until a clip is playing.

Right now PlayAnimation only skips an unknown clip when mAniName is already set. On the very first request, a name that GetClip cannot resolve falls through. It then becomes the current animation, and Update goes on to drive a clip that does not exist. The guard should simply be that GetClip returns null, with no dependence on prior state. That leaves a second problem with the first valid clip. The transition always gets a crossfade time of 0.2, and mCrossAniName takes the empty previous name, so it fades from nothing. I make the crossfade length 0 when mAniName is empty, so the first clip starts immediately.

Update also needs to return early while mAniName is empty. This matters now that an unknown first request leaves mAniName empty. Tests should check three things. An unknown name on a fresh object leaves mAniName empty and Update is a no-op. The first valid clip has no blend time. A later switch still uses the 0.2 crossfade.